The Employee model exposes only part of the employee record: code that needs an employee's last name, or whether the employee is a technician, has nowhere to read it from. Other models in the same area are being filled out with their missing columns as well. Employee should surface both fields as typed properties, in the same way as its existing columns. The convenience accessor that reads and writes the employee's Id under the name EmployeeId should remain available to callers without any change in how it behaves.

Right now the base data-row class for Employee declares entity columns and virtual properties for Id, CompanyCode, UserName, SecurityGroup, CurrentWorkstationId and FirstName. Each property goes through GetColumnValue and SetColumnValue against a static EntityColumn. LastName and IsTechnician have no column or property, so callers cannot reach those values. The partial class Employee holds only the constructor taking a DataRowBuilder and an EmployeeId property that aliases Id.

I'll add LastNameEntityColumn as a string and IsTechnicianEntityColumn as a bool. Next to them go matching virtual properties that follow the same get/set pattern, so they behave like the existing columns. I'm also moving the EmployeeId alias from the partial Employee class down into the base data-row class. That keeps all the property surface in one place, and EmployeeId then also works through a reference typed as the base class. Its body stays the same, get => Id and set => Id = value, so existing callers compile and behave as before. It must not be declared in both classes, or Employee would hide the base member. So I remove it from the partial class and keep only the constructor there. I'm leaving EmployeeId non-virtual, unlike the column properties, because it is derived from Id and not backed by a column of its own.

Whether the underlying rows actually carry LastName and IsTechnician columns, and how GetColumnValue<bool> treats a missing or null value, still needs a look. A test should cover four things. LastName round-trips a string. IsTechnician round-trips true and false. Setting EmployeeId updates Id, and the reverse. All of these work through both the Employee type and its base type.